ChangeCubemap is hard to read because of clutter. Null checks on UserMapOverride and renderer are wrapped in explicit bool casts, and the loop bounds cast renderer.materials to Array before reading Length. The script should read as idiomatic Unity C# and behave exactly as it does now.

Right now Awake casts UserMapOverride to bool before calling changeMap. changeMap and changeTexture do the same with renderer, then loop over renderer.materials by casting it to Array to get Length. None of these casts do anything. Unity objects already convert implicitly to bool, with the engine's destroyed-object semantics, so writing `if (renderer)` gives the same truthiness as the cast. A Material[] exposes Length directly, so the Array cast is noise. I am dropping the casts and leaving the loop structure, the HasProperty guard and the SetTexture calls as they are.

I am not changing these checks to `!= null`. That comparison would also use Unity's overloaded equality, but it would be a wider stylistic shift than this cleanup needs. Once the Array casts are gone, the System using may be unused, so it probably needs a look. Since behaviour should not change, a test should confirm that a null override skips changeMap and that every material slot gets the texture.